Harmonic translation drift for field instances can't express one more degree of freedom that authors need, probably a phase offset. Add it so moving fields can be configured that way. Existing configurations must keep the motion they have today when the new value is zero.

Today HarmonicTranslation takes five arguments. These tests build it as (8, 8, 0, 0, 1) for the ellipse heat instance and (20, 8, 0, 0, 1) in ExistingFamiliesRetainIndependentNumericalOracleThroughV2. A server test elsewhere passes only two, relying on optional parameters. I'm extending the constructor with a sixth argument, and I'm making every argument explicit rather than leaving trailing defaults. That way no existing call site silently picks up a meaning it didn't intend, and the compiler flags each place that needs review. Each existing call gets 0 for the new argument, and the two-argument server call spells out 0, 0, 1, 0. This should probably leave the drift identical to before, but I still need to confirm that zero really is the neutral value in the motion evaluation.

The numerical-oracle test here is what protects that promise: with the new argument at zero, the harmonic family must still match its independent oracle. Any serialization or config-loading code that constructs HarmonicTranslation still needs a look, so that older data without the new field keeps loading. A further test with a non-zero value should confirm the position actually shifts as intended.